The data-table rows in the Shark namespace read their float columns with culture-dependent parsing. Offsets, rotations, positions, scales and intervals are all affected. On a machine whose regional settings use a comma as the decimal separator, values written with a point are misread or fail to parse, and the game's models, mounts and effects end up wrong or the load fails. The table files should load the same way on every machine no matter the system locale, with a point as the decimal separator. The code comments should stop telling people that the data must match the current culture.

In this row class, both the initial load and the deferred re-parse split the tab-separated row. The initial load reads the id and AnimaId with int.Parse, and the re-parse reads only AnimaId. They read XOffSet, YOffSet, ZOffset, the three rotations and Scale with plain float.Parse, which uses the current thread culture. The comment even admits that the table's separator must match that culture. Under a locale such as German or French, "1.5" is probably misread as 15 or rejected. The table data is shared content and is not per-user, so its format should be fixed. It should not follow the locale.

The narrowest fix is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. Setting CurrentCulture globally at startup would also work, but it changes UI formatting and any other culture-aware code, and it is easy to lose if something resets the thread culture. Invariant parsing at the call site keeps the behaviour local and explicit. The int.Parse calls are less exposed because the fields are plain integers, so I leave them alone. Both parse paths in this class need the same treatment, or a reloaded row would parse differently from the first load. The misleading comment should now say that the separator is a point.

The same pattern runs through the sibling row classes: the one with PosX/PosY/PosZ, the one with BindPointList and SoundId, the one with KeyList, the one with ResPath and ModelType, the one with Interval and the Y offsets, and the mount one. They all need the identical change, and any other float.Parse in table loaders still needs a look. A test should set the thread culture to a comma-decimal locale and parse a row containing something like 1.5 in each float column. It should check the exact values from both the load path and the re-parse path.